The strategy filter code names its copy of the filter's accepted strategies `temp`, which says nothing about what it holds. Similar unclear or misleading local names appear elsewhere in the filter and order display code. These should be renamed so readers can tell what each variable contains, with no change in behaviour.

This code builds the list of strategy names for the filter. It takes the mapper's strategies except Cash and MarketOnClose and converts them with Utils.GetStrategyName. It then reads _voFilter.AcceptedStrategies into a local called `temp`. If that is not null, it appends any accepted strategy names that are not already in the list. The logic is fine, but `temp` hides the fact that these are the accepted strategies. I will rename it `acceptedStrategies`. That matches the property it comes from and makes the Except step read as "accepted but not offered".

This is a pure rename, so the null check, the Except and the AddRange stay exactly as they are. The same cleanup applies in the other files. `author` becomes `traderId`, `OrderEntry_TraderId` (which actually holds a TradingClient) becomes `client`, `strAccount` for underlying symbols becomes `underlyingSymbolText`, and `old`, which holds the incoming value, becomes `newVo`. A test needs only to confirm that the build succeeds and that the filter lists are unchanged.